The motor info control still identifies "no motor" and the virtual motor through an old AxisType enum. The setup data model now owns these motor IDs, so the control should use the model's definitions. This keeps it consistent with the rest of the reworked setup code, where the model's MotorType is the single source of truth.

Right now the control compares the selected motor ID against AxisType.MotorType.None and AxisType.MotorType.Virtual in two places. One is the check that hides pbInfo. The other is the guard that returns early before Motor.Get(motorType). Neither value has a motor record, so both must be filtered out before the lookup. The setup model's MotorType enum only knows None = 0 and is internal, so the control can't simply switch to it yet.

I'll make Model.MotorType public and give it Virtual = 500 alongside None. Then both checks in the control can point at Model.MotorType, and the logic stays exactly the same. The value 500 needs confirming against the ID the old AxisType enum used for the virtual motor. If they differ, virtual axes would reach Motor.Get. A test should pin this down: selecting None or Virtual hides the info picture and never calls Motor.Get, while a real motor ID still shows it.